The dependencies model converts its own Visibility value into ZalbeRia.VSDM.Visibility through an extra intermediate integer cast. That makes the code noisier than it needs to be. I want the conversions written as a plain enum-to-enum cast, with the resulting value unchanged, to match the cleanup being done across the codebase.

There are two places that map this.Visibility onto ZalbeRia.VSDM.Visibility. One is where the metadata object is filled in, with DocUrl, Description, Location and the -1 ServerVersion. The other is the explicit IVSDMModel.Visibility getter. Both casts go to int first and then to the target enum. C# allows a direct explicit cast between enum types, and that cast converts through the underlying value, so dropping the int step keeps the same numeric mapping. This is part of a wider pass. In the other files, generated code swaps casts like (DomainRoleOrder)1 for the named member DomainRoleOrder.Target.

The risk is an underlying type other than int on either enum. I probably should confirm both declarations. If they use different underlying types, a value could narrow or widen differently. I'm leaving the odd duplicated metadata.ServerVersion assignment alone because it's out of scope. A test should check that every member of the model's Visibility maps to the same ZalbeRia.VSDM.Visibility member through both the metadata path and the interface getter.